Several properties on the invoice-detail recharge entity in EvraTo.DataServices.ShipSure.DAL.EntityClasses are typed wrongly. DateEntered and IndVatable are strings, and LineItemQty is a decimal. Each property should carry the type the underlying value really has. That way callers get dates, flags and quantities they can use directly, without parsing, and values map cleanly.

Today the entity exposes DateEntered as a string, IndVatable as a string, and LineItemQty as decimal?. Any code that reads or writes these has to format or parse by hand. A bad value only shows up at runtime, not at compile time. I am making DateEntered a DateTime? and IndVatable a byte?, which suggests a tinyint-style flag rather than a text value. LineItemQty becomes double? so it lines up with how the quantity is probably stored. LineItemRate stays decimal?. I use nullable types throughout because a row can probably leave these fields empty, and a non-nullable type would force a made-up default.

Retyping touches everything that assigns or reads these members. That probably includes mapping or projection code, assignments of string dates or "0"/"1" flags, and any decimal arithmetic that uses LineItemQty against LineItemRate, which now needs a cast. All of that still needs a look, and the compiler should flag most of it. This matches the string-to-typed cleanup being done on related contracts. A test should pin down that a null date, a null flag and a null quantity round-trip as null. It should also check that real values keep their value through mapping.